When I change an item's name and then pick Save from the Edit menu, the save skips the normalisation that runs when the name box loses focus. The file comes out as menuok.etd instead of prc_Menuok.etd. The menu's New and Save should behave exactly like clicking the matching buttons.

Right now menuItem5 (New) is wired straight to OnEditCommitted and menuItem6 (Save) straight to OnEditValueChanged. A ToolStripMenuItem takes no focus, so the text box being edited never gets its Leave. Any normalisation or rejection that Leave performs is skipped, and the save uses the raw name. I don't want to copy the Leave logic into the menu path. Instead, each item should route through a helper that moves focus to its button (button2 or button3) and then calls PerformClick. That way the Leave runs and the existing button click handlers decide the outcome, including dropping the command when a rejection is queued.

There is one exception. When one of the keyword lists (dragListView1–5) has focus, taking focus away would change what the handler sees. As the planned comment says, the list keeps focus and the handler drops the command, so in that case I skip the Focus call and just click. Delete stays on OnEditCancelled. The test should set a name of "menuok" in the focused name box, invoke 保存(&S) from the Edit menu, and assert that prc_Menuok.etd exists and menuok.etd does not.